The 7850R temperature/humidity controller settings screen has no test for switching the measurement type. Choosing humidity mode (dehumidify/humidify) should show humidity readings in the setting and hysteresis fields and send setting writes to the humidity registers. Without a test, a regression here would go unnoticed.

The Unit485SettingsTests suite covers the refusal paths and raw heating, but nothing checks what happens when cboMeasurementType moves off its default. In humidity mode the screen should relabel its mode choices, read edtSetting and edtHysteresis from humidity registers, and write to a humidity register, not the temperature one. I am only adding a test. It reuses the existing On, Open, Field and Cmds helpers, so no production code changes from this file, though the screen code and its fake device probably still need a look.

The test opens "온습도 조절기" / SettingZL_7850R and selects index 1. It checks that the hint lists 제습 and 가습, then reads and expects ("60", "5"). It then types 55.5, confirms the dialog, taps btnSetting, and expects the field to keep "55.5" and the command log to hold "CTRL_485 23,6,33 555". That pins the register number and the ×10 scaling. The waits of 17000 and 5500 cover the read and write round trips.